An actor's animation graph keeps growing as the actor changes animations. Each transition drops the oldest clip off the mixer without freeing it. On a long walk the graph should hold only what is playing: the main mixer, the clip fading out and the current clip.

In AdvanceMainPlayables the mixer keeps the old playable on input 0 and the new one on input 1, and each call restarts the cross-fade by resetting the weight to 0. Whatever was on input 0 before simply gets disconnected. It is no longer evaluated but it stays in m_PlayableGraph, so every clip change adds to the graph. I'll destroy m_PreviousPlayable before it is replaced, and I'll use DestroySubgraph rather than DestroyPlayable so that any inputs hanging off it go too. The IsValid guard covers the first transition, when there is no previous playable yet. I should check that nothing else still holds a reference to the destroyed playable. I'll also update the doc comment.

The test walks the player a couple of hexes and then reads m_PlayableGraph through m_ActorPlayable. It asserts that GetPlayableCount is 3: the mixer, the outgoing clip and the current clip.